The PvP tournament manager no longer matches the tournament state type it uses. That type now calls its three states NONE, WAIT and PLAY. The manager still refers to them as NOT_PARTICIPATE, REGISTERED and STARTED, so the client does not build against it.

The manager should work with the states as the type names them today, and keep the same meaning for each one:
- not taking part
- registered and waiting for the start
- playing

Behaviour should not change. Joining, leaving, reading the state from the profile, auto-removal when a section closes, and tournament start should all act as they do now.

The manager tracks the player's standing in `pvpTourState` and compares it against members of `selrizo.PvPTournaments.PvPTournamentState`. Each state plays a clear part:
- **Not taking part** is the baseline. `IsInTournament` checks for anything else, profile loading reads `tournament_id` only when the state differs from it, and both `OnLeaveTournament` and the exit path reset to it.
- **Registered** is set on join. It is the only state that gets dropped when the current tournament's section closes.
- **Started** backs the playing property. It is set both when schedule info arrives and on tournament start.

The state type now names these NONE, WAIT and PLAY. Every reference in the manager uses the older names, so none of them resolve.

There are two ways to fix this:
- Add the old names back as aliases inside the enum. The project already does this elsewhere, for example with the extra names on `eRarity`.
- Point the manager at the current names.

I'm taking the second route. The enum sits in the `selrizo` namespace and holds values that come straight from `profile.pvp_tournaments.state`. It is probably shared protocol code, so hand-added aliases there would likely be lost or would drift from the server's definition. Renaming the call sites keeps one vocabulary for this state and touches only code we own.

The mapping is one to one, and I have to keep it exact:
- NOT_PARTICIPATE becomes NONE.
- REGISTERED becomes WAIT.
- STARTED becomes PLAY.

Getting one wrong would quietly change behaviour. The section-closing check is the sharpest case. It must stay limited to the waiting state, because a tournament that is already being played keeps running after its section closes. Widening that condition would throw active players out.

Likewise, `IsInTournament` must keep treating "waiting" as being in a tournament. It is a not-equal-to-NONE check, not an equality with PLAY. Profile loading must still leave `_currentID` at -1 when the state is NONE.

The comments near these checks still use the old wording ("NOT_PARTICIPATE", "REGISTERED", "STARTED"). They describe meaning rather than identifiers, but they may now read oddly. I'll decide whether to reword them while I'm in there.

Other code that reads this state probably uses the old names too, for example UI that shows a join or leave button, or reward windows. I'll search the project for each of the three old names and update every use the same way. I should also confirm that nothing compares the state by its string name or by a raw integer. If the numeric values changed along with the names, such code would need a look as well.

A test should pin down the state transitions:
- After a join, the state is WAIT and `IsInTournament` is true, but the playing property is false.
- After the start handler, or after schedule info arrives, the state is PLAY.
- After `OnLeaveTournament` or the explicit exit, the state is NONE and the id is -1.
- Loading a profile with state NONE leaves the id at -1. Loading one with WAIT or PLAY takes `tournament_id`.
- A section close removes a WAIT player in the matching section but leaves a PLAY player alone.